The sync method on IXWSDataAccess and the methods around it are spelled "syncronize…", which is misspelled. They should be spelled "synchronize…" everywhere they are declared or called, so the API reads correctly and can be found by searching. Sync behaviour must stay exactly as it is.

This file calls IXWSDataAccess.sharedInstance().syncronizeEntity in four places. threadedListChatUsers starts a background thread that syncs SChat from "chat" with false and then calls fetchChatRows. updateNetworkData syncs SUser, SUserEvent and SChat with true before fetching chat rows. The misspelling begins at the declaration in IXWSDataAccess, so the rename has to happen there and at every call site in the same change. That covers the events, event, users and threaded catalog methods, plus the update…Data helpers for events, speakers, sponsors, media, polls, conferences and the Droid blog fallback. If any of them is missed, the build breaks.

I am doing a plain rename and not adding an alias that keeps the old name. The only callers are probably inside the project, and an alias would keep the typo alive. The arguments, the true/false flags and the threading stay the same. The compiler is the real test here. A search for "syncronize" afterwards should find nothing, and the existing sync flows should behave as before.